Several MonoBehaviour scripts, including the one that swaps GUI textures per platform, wrap nearly every expression in explicit casts to UnityEngine.Component, UnityEngine.Object or UnityEngine.Texture. This makes simple code hard to read and review. Behaviour must stay exactly the same.

Right now SetOtherTexture, and the method before it, reach the game object through ((UnityEngine.Component)this).gameObject. They cast each array element to UnityEngine.Texture before assigning it to guiTexture.texture. The null check casts both sides to UnityEngine.Object. A MonoBehaviour already is a Component, so the cast on this does nothing. I am writing this.gameObject directly, the same way I am in the sibling scripts such as DynamicAdjustGUITexture, FollowShadow and DialogMessageTo, so the whole set reads the same.

The texture casts are redundant only if guiTextures and guiTexturesOther hold Texture or a subclass. I still need to check those field declarations. The null check needs the same care. If the elements are Texture, then != null still goes through UnityEngine.Object's overloaded equality, so a destroyed or unassigned texture still counts as null. If the arrays held plain object, dropping the casts would quietly switch to reference equality, and the assignment would not compile. A test should confirm that a missing "other" texture leaves the current texture in place, and that the ID_ANDROID index still selects the same entry as before.